The local variable that holds the migration info payload in the CDM migration-info response handler is named `infoEntitlement`, even though it holds a `MigrationInfoDetailsData` and has nothing to do with entitlements. That name misleads anyone reading or debugging this path and suggests an entitlement check that doesn't exist. Give the variable a name that matches what it holds. Behavior must not change.

Today the handler builds the UI response with `UiPluginHelper.FormBaseModelReponseToUI(migrationInfoCommand)`. It then casts `message.ResponseData` with `as` to `MigrationInfoDetailsData` into a local called `infoEntitlement`. From that local it adds five entries to `response.MessageHeader.Message`: UserSettings, UserAccounts, LoggedInUserInfo, DriveMappings and DriveSpaceInfo. The name was probably copied from a similar entitlement handler. It doesn't describe the data, so I'll rename it `migrationInfo` and update all five uses. I'm keeping the rename local and not touching the `as` cast or the dictionary keys. Two odd spots stay as they are because neither is about this name: the LoggedInUserInfo key comes from `ECdmRequestMessage` while the other four come from `ECdmMigrationDetails`, and the cast's null result throws into the catch block, as the existing comment notes.

The variable doesn't escape the block, so nothing else in the file or project should need to change. I'll still search the project for other uses of `infoEntitlement` in case the same copied name turns up in sibling handlers worth fixing later. This is a pure rename, so no new test is strictly needed. An existing or new test should still check that a `MigrationInfoDetailsData` payload produces all five message entries under the same keys with the same values, and that a payload of a different type still ends in the catch path. That shows the rename left behavior unchanged.